When GA pass-through credit groups are mapped, each CreditOriginationInfo copy is numbered with the raw group number, not its position inside its PassThruCreditInfo entry. Group 5, for example, becomes PassThruCreditInfo[2]:CreditOriginationInfo[5]. The index should count within its entry so downstream slots line up.

Right now, after the PassThruCreditInfo copy is replaced with passThru, the CreditOriginationInfo copy is set straight to partnerNode.Item1, which is the raw group. The comment even documents this: group 5 becomes CreditOriginationInfo[5]. That index only makes sense counted across the whole form, not within its parent entry. The fix is to subtract the groups owned by earlier entries, which gives partnerNode.Item1 - 3 * (passThru - 1). The 3 is probably the number of groups per pass-through entry.

I could compute a modulo from the group alone. Basing it on the passThru value already computed keeps both indices consistent, as long as passThru comes from the same grouping, which still needs a look. I also need to update the comment to match.

The existing test currently expects 1/1, 2/5 and 3/7. It should instead expect 1/1, 2/2 and 3/1, so that a first, middle and wrapped position are each pinned down. The Wages mapping check stays as it is.